The file-view panel does not follow the view model's preview setting (preview off, right or below), so the layout does not track it. Navigation requests made before the view exists also appear to stall. The layout should follow the setting, and pending navigations should go through once the view has loaded.

The constructor runs InitializeComponent and then PushLayout, but nothing links the view's PreviewModeProperty to the view model. So PushLayout probably works from the dependency property's default value. Changing PreviewMode on the view model then has no effect on the panel layout. I bind PreviewModeProperty to the PreviewMode path on the DataContext in code. I do this before PushLayout so the binding is already in place when the layout is first built. It likely still needs a check that the property's change callback calls PushLayout again when the bound value arrives later, because the DataContext may be set after construction.

FileSystemViewModel.GotoPath holds navigation requests until the view exists, and something has to release them. I add an fsView_Loaded handler that calls FSViewLoaded on the DataContext. I use a null-conditional cast so a missing or different DataContext does nothing. The XAML probably still needs Loaded wired to this handler. Loaded can fire more than once, for example after the view is re-parented, so FSViewLoaded should be idempotent. A test should check two things: a GotoPath issued before load completes after Loaded fires, and changing PreviewMode on the view model changes the layout.